The test for the developer panel only checks that pressing QA changes the environment and that JUGAR! leaves the panel. It does not check what the panel shows: the title with the version, the environment label, the device ID or the URL field. It also does not check that a URL typed in the field becomes the master URL, or that starting the game leaves exactly one mobile event manager. The test should cover all of this so that regressions in the panel are caught.

The current test starts a Partida on the "Developer" scene, presses QA, asserts that NetEnviron becomes "qa", then presses JUGAR! and checks that the panel is gone and the login select shows up. It never looks at the panel's own text. It never touches the URL field, so MasterURL goes untested. Nothing counts how many MobileEventManager objects survive the move to the preloader, and a duplicate would probably cause double event handling.

I'll rename the test to say what it covers. With the new teclear command, the test types a URL built from Juego.Anfitrion.Servidor.Url plus "qa/" into the "URL:" field, after pressing QA and before the frames. Then I assert that MasterURL equals that string. I also check the Ver() output for the title "BALF " plus GetVersionString(false), the franchise field, the environment line with all four buttons, the device ID field holding SystemInfo.deviceUniqueIdentifier, and the URL field echoing what was typed. Building these from the live values keeps the test from breaking when the version or device changes. After JUGAR!, Assert.Single on FindObjectsOfType(typeof(MobileEventManager)) fixes the count at one.

The store test in another file needs the console capture helper, so I'm making Consola public. The finally block still only resets NetEnviron. It is worth checking whether MasterURL also needs resetting so later tests don't inherit the QA URL. I've raised the frames after the typing from 1 to 2 so the field's change has time to land before the checks run.